The lab-test request screen can only be reached from inside the doctor's order workflow. Nothing lets us open the test-item selector on its own for a registered patient, and nothing checks that picked tests save correctly with their fee lines. We want both, so that ordering, copying and deleting lab requests can be exercised and regression-tested.

This file, which probably belongs to the lab-test selection code, imports several namespaces it does not appear to use: Common.Sql, Common.Entity, emr.query, emr.util and dto.util. I now want to compile it into a standalone request form and into a test project that opens the selector directly. Those stale directives add dependencies that the new builds would otherwise need to carry, and they make it harder to see what the selector really relies on. The cleaner fix is to drop the unused directives rather than pull those assemblies into the new projects. Before I do, I'll build to confirm that nothing in the file still resolves a type through them, and I'll leave the remaining imports alone.

The tests should pin down the behaviour end to end. Searching lists the expected items and shows the price total. Confirming two picks fires the refresh and close callbacks and stores both orders with their fee items. The copy and delete actions should also change the patient's order list as expected.